The fade logic in UIMask copies alpha into a temporary local before assigning it to each material's colour, in both the fade-in and fade-out branches. This adds noise and makes the code harder to read. It should be tidied so the behaviour stays identical but the intent is clearer.

Right now, in both branches of the update, UIMask declares a float a and sets it to alpha twice. It then writes a into c.a for renderer.materials[0] and renderer.materials[1]. The local never holds anything except alpha, so it is pure indirection. I'll assign alpha directly to c.a and drop the declarations of a. I'll keep the Color c temporary, because Unity returns material colours by value and the struct has to be read, modified and written back.

I could go further and fold the duplicated two-material block into a helper or a loop over renderer.materials. I'm not doing that here. The materials array could hold more than two entries, and a loop would change which materials get touched, so this cleanup stays strictly behaviour-preserving. A test, or a quick manual check, should confirm that fading in and out still clamps alpha between 0 and 1. It should also confirm that both materials track alpha and that the renderer is disabled once alpha reaches 0.